In the report code that pushes a memo update to a conversion project item and to its copies, the local that records the item's position is named NG. That name suggests a failure flag, not an index, which makes the copy-propagation logic hard to follow. Rename it so the method reads correctly, with no change in behaviour.

The method takes aS60ConversionProjectItem, scans _AS60ConversionProject for that exact instance, and updates the memo on the matching user control. It stores the loop index in a local named NG, which starts at -1, and then breaks. A second loop then compares each project's CopyIndex (index2) against NG and also updates the daily and period report controls for items copied from that one. NG reads like "no good" or an error marker, while it actually holds the found item's index or -1 when nothing matches. I'll rename it to itemIndex and leave the -1 sentinel and every comparison exactly as they are.

This is a pure rename inside one method. No signature changes, so no callers need to change. One edge case stays as it is. When the item isn't found, itemIndex stays -1. Per the comment, a negative CopyIndex means the item has no copy source, so the second loop could still match items whose CopyIndex is -1. I keep that existing behaviour unchanged here. Existing tests, if any, should pass without edits, since this doesn't change behaviour.